This income-tax-for-enterprises report view no longer compiles in the current solution. Its import list names namespaces that the referenced projects probably no longer provide. Because of this, the filing screens cannot be built or opened from the example host and its tests. The file should build cleanly, with no change in behaviour.

The view's import list pulls in three namespaces: DALROTIA.TaxStar.Control.Common.DataViewer, DALROTIA.TaxStar.SBZS.Control.Common.Report.Wrap and DALROTIA.TaxStar.DRARAVAN.Control.DeclaredReport.Common.Controller. As far as I can tell, nothing in this view needs a type from them. The things it does use come from Control.Common, UIControls, Control.Common.Wrap, SBZS.Control.Common.Report, the YGZ interface and its own Controller namespace. The namespaces have moved to the TaxStar naming, and these three probably do not resolve against the assemblies the build now references, so each one is a compile error for nothing.

I could add references or create empty namespaces to satisfy them. That would only keep dead dependencies alive, so I am dropping the three imports and leaving the rest of the file alone. The risk is a type name that resolved only through one of them. The compiler will flag any such name, and I would then import the right namespace for it explicitly. The check is that the project builds and that the report screen still opens and saves through the host.